The names used by the 360 sync code no longer say what they mean. The two stale-debit error kinds are named after debit details, while the code treats them as "quota object type changed in Portal360" and "quotas disabled in Portal360". The quota unit value for pages hides that it means total pages. One parameter name carries a typo ("Chunck"), and others are inconsistent. Readers keep having to check the log text to see what a branch handles. Names should describe the actual condition or setting, used consistently across all of the 360 sync, with behaviour unchanged.

Right now the quota sync switches on `QuotaBalanceUnitType.Page` and calls `GetTotalPageQuotas`. The member name drops the "total" that the service call makes explicit. The debit upload catches a portal exception and tests for `StaledBalanceSettingsDebit` and `StaledPrinterQuotaDebit`. The comment and log messages show what these really are: the quota object type changed, and quotas were disabled. In both cases upload ends quietly, without deleting the unsent debits, and any other portal error is rethrown. The chunk sizes are read through `Portal360SyncQuotasChunkSize` on the host parameters and `ChunckSize` on the 360 parameters. The second name is misspelled and says nothing about sending debits.

I am renaming the enum members themselves rather than adding comments or aliases next to the old names. Aliases would leave two names for one value, and the confusion would come back. The exception types get renamed after the condition the portal reports, so each branch reads the same as its log line. The unit type becomes the total-pages name, and the parameters get names tied to what they size: the quotas sync page and the debits sent per call. The same sweep reaches the other sync classes too. The policy members last-sync date and page size, the user selectable accounts step, selection type and page size, and the sync interval in minutes all move to consistent names.

The main risk is that a rename changes something persisted or mapped. Before I touch anything I need to check how `ParameterType` values are stored and looked up. If rows are keyed by the member's name rather than its numeric value, existing databases need a migration. If the enums are numeric, the underlying values must stay the same. The mapping from portal error codes to `Portal360ServerApiExceptionType` also needs a look, so that the same codes still reach these two branches.

Tests should pin down several things. A total-pages configuration still fetches through `GetTotalPageQuotas`. Both stale-debit errors end the upload without rethrowing and without deleting the pending debits. Any other portal error still propagates. Both chunk sizes are read from the parameters and parsed as integers.